Saving the import settings for a taxpayer and software version wipes out the Guangdong database file path and password stored with them. The save removes the existing PT_WA_DataImportInfo row and inserts a fresh one built only from the general settings, so cGDDBFile and cGDPassword end up null each time. Anyone who set up the Guangdong values then has to enter them again after any unrelated change. When the other settings are saved, the stored Guangdong values for that taxpayer and software version should stay as they were.

At present the method that builds the save statements fills an IList with two SQL strings. One deletes the PT_WA_DataImportInfo row matching cTaxRegCode and cSoftWareVersion. The other inserts a row made from fsc's DbFile, SDbFile, UserID, passwords, Server, the tax code, the version and SysCheck. The insert has no cGDDBFile or cGDPassword column, and a comment already notes that saving drops the Guangdong values. The cause is the delete-then-insert design: the new row cannot hold anything that fsc does not carry.

I will not rework this into an UPDATE, because a row may not exist yet and the rest of the method relies on the statement list. Instead, before building the list, I read cGDDBFile and cGDPassword for the same key through Connection.ExecuteReader with @TaxRegCode and @SoftWareVersion parameters, and carry them over into the insert. I close the reader in a finally block. Since the values go into a literal SQL string, I need a small helper that turns DBNull into an unquoted null and otherwise wraps the text in quotes after passing it through the existing SqlText escaping. That way a password containing an apostrophe still works and a null stays null, not an empty string. When no row exists, the default is "null,null".

The read happens when the list is built, not when it runs. That is fine here, because the delete comes first in the same list, but the values come from whatever is stored when the method is called. Probably nothing else sets the Guangdong columns between building and running the list, but that path is worth a check. A test should save settings over a row whose Guangdong values are set and confirm they survive unchanged. It should also cover a first save with no row, which should leave both columns null, a stored null in only one of the two columns, and a value containing a single quote.